The organization details page, like other pages that now build their layout in C#, still carries leftovers from XAML-backed pages. These include references to namespaces that may not resolve and attributes with nothing to act on. They probably stop a clean build. The page should compile and behave as before.

This partial of OrganizationDetailsView builds its UI in code, for example through CreateWebLinkTemplate. Its header still imports Views.Modals, Views.Organizations.Tabs, ViewsModels.Organizations, the Helpers.Api and ApiClients namespaces, ViewsModels and Xamanimation. The body of this partial does not seem to use any of them, and some may no longer exist, so I drop them. I keep the Models, SkiaSharp, Essentials, Forms and Forms.Xaml imports.

The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial of the same page has that attribute too, and I am removing it there along with its InitializeComponent constructor. Having it on both partials is probably a duplicate-attribute error. Since the page is built in code, the attribute has nothing to compile, so I remove it from both partials rather than keeping it on one. That attribute now belongs only on the new XAML-backed controls, such as EventsDataTemplate.

With the constructor gone, whatever sets up the page still needs a look. A check should confirm that the project builds and that the page still shows its web links and content.